The fields and methods of the internal `AsymmetricKeyBlob` store have names that do not match what they do, which makes the class hard to read and easy to misuse. The field that holds the encoded password is called `keyData`. The default iteration count is called `cacheTimeout`, and the maximum password length is called `createdCount`. The attribute lookups for keys and certificates are named as if they exported DSA or RSA maps. The file loaders are named as if they decoded an encoded value. Every name should describe its actual role, and the behaviour should stay exactly as it is.

Today `Clone` checks whether `keyData` is null. If it is, the copy is built from `BuildBlob()` alone. If not, the copy is built with `keyData` decoded to a string through `DecodeBytesToString(GetBigEndianUnicode(), …)`. Either way it then calls `SetBlobIterationCount(clone, GetOffset())`. So `keyData` is clearly the password, and what `GetOffset` returns is fed in as an iteration count.

The same mismatch runs through the rest of the class. The static constructor sets `cacheTimeout` to 2000 and `createdCount` to `int.MaxValue`. `GetLimit` and its setter read and write `createdCount`. The instance constructor copies `cacheTimeout` into `keySize`, and MAC-data decoding later overwrites that with the stored count. The comments already have to explain that one of these fields is "reused" for something else, which tells me the names are the problem.

I'm renaming rather than adding more comments, because the comments are only working around misleading identifiers. The class is internal, so I don't need compatibility wrappers under the old names. Updating the callers inside the assembly is enough.

The renames are as follows.
- `keyData` becomes `password`.
- `cacheTimeout` becomes `defaultIterationCount`.
- `createdCount` becomes `maximumPasswordLength`.
- `keySize` becomes `iterationCount`.
- `GetOffset` becomes `GetIterationCount`; I still need to confirm that the accessor really returns only that field.
- `ExportDsaMap` and `ExportRsaMap` become `GetKeyAttributes` and `GetCertificateAttributes`.
- `FromEncoded` and `FromEncodedWithName` both take a path, so they become two overloads of `LoadFromFile`.

The two overloads take one and two string arguments, so resolution is unambiguous. A single null argument still binds to the one-argument form, and both keep their `path == null` check. The other partial files move together with this one:
- the pending/cursor/dirty fields become `keys`, `certificates`, `keysDirty` and `certificatesDirty`;
- `SetKey` and `DecodeKey` become `SetPassword` and `DecodeStore`;
- `AddEntry` and `RemoveEntry` become `AddKey` and `RemoveKey`;
- `LoadKeyBlob` becomes `LoadCertificate`;
- the bag encoders become `EncodeKeyBag` and `EncodeCertificateBag`.

Any remaining call sites across the project still need a search. Reflection or string-based lookups would not be caught by the compiler, so they need checking too.

Because nothing is meant to change in behaviour, tests should pin down the current behaviour:
- a new store starts with an iteration count of 2000;
- the password limit defaults to `int.MaxValue`;
- the limit setter still throws `ArgumentOutOfRangeException` for a value it rejects;
- a clone of a password-protected store opens with the same password and carries the same iteration count;
- a clone of a store without a password still works;
- both `LoadFromFile` overloads reject a null path.